The controller's periodic test request is wrong: it asks for a file read when a plain read of one register from address zero is wanted. The file also needs to build against the hardware layout's `Function` values, so the self-test exercises the usual register path.

When `sendTest` is reset to 10, the controller builds a `MODBusRequest` with `Read` true, `Start` at `UInt16.MinValue` and `Quantity` 1, then passes it to `MODTCPListener.ProcessRequest`. Its `Type` is `Function.File`. A one-item read from address zero fits a register read. A file read probably expects file or record details this request never sets. So I switch the type to `Function.Registers` and leave the other fields as they are.

`HardwareLayout` is imported as a namespace, but `Function` probably lives as a nested type inside it, so I turn the import into `using static`. The alternative is to write `HardwareLayout.Function` at every use, which touches more lines. A static import pulls in every static member, though, so I still need to check for name clashes in this file. A test should pin the request's type, read flag, start and quantity.